The mobile app no longer builds against the current shared data library. Its status enum now names the success value differently. Across the communication layer, connection discovery, measurement reading and device screens, the code still uses the old name when it checks or returns a successful result. It also imports a few namespaces it does not need.

The app should compile again and treat successful identify, session, push-event and data responses exactly as before. Nothing that reaches a user should change, and a success from the server must never be misread as a failure.

This communication class uses `PQZStatus.Success` everywhere it means "it worked". `IdentifyAsync` returns it after parsing the identify XML. The session-opening code compares `resIden.Item2`, `resPair.Item2`, `status` and `operRec.Status` against it, and returns it with the parsed session `Guid`. `SendResponse` returns it with the decoded binary response. The push-events loop starts `status` at it, checks `pushEvents.Status` against it, and returns it when the command is `CloseTrigger`. The connection-fail counter resets only when `status` matches it. Every one of these is either a gate on the success path or the value that tells callers to go ahead.

The problem is that the enum's success member is now `OK`. The old name no longer compiles, so every reference has to move. The same holds for the server-discovery code that tries HTTP and then HTTPS, the measurement reader that checks each `BaseDataRecord` status, and the reboot fragment. Record statuses such as `OperationResponseRecord.Status` and `PushEventsRecord.Status` use the same enum, so both sides of each comparison change together and stay consistent.

I could put a local alias or extension back in to keep `Success` alive. That would leave two names for one value and hide the library's naming from anyone reading this code. A plain rename at every site is mechanical and leaves one name to search for. I will not touch the failure paths. `GeneralError` and the statuses passed through from `resIden.Item2` or `operRec.Status` still flow back to callers unchanged. The "Case Success" comment in the discovery switch can stay as it is, since it describes meaning rather than naming the member. The one thing I still need to check is the numeric value. If `OK` has the same underlying value the old member had, status bytes decoded from the wire keep mapping correctly. If it doesn't, every comparison here would quietly flip, so I will look at the enum definition before relying on the rename.

While I'm in these files I'll remove imports that are unused or no longer resolve. Here that means `FENROBEX.Data.Log` and the static import of `ConfigureRecord`. The other files drop `StandardEnums`, `EventParameterMapping`, `Mobile.Utils` and a set of configuration, trends and G4 namespaces in the device fragment. Probably several of these namespaces were reorganised in the library as well, so removing them is also part of getting a clean build, not just tidying.

The reboot fragment needs one more edit. Its non-G4, non-portable branch passes `GatewayConnectionTypeEnum.Service` to `SetInstantConfiguration`, and that argument has to become `Binary`. I should confirm whether that is only a rename in the library or a real switch in which gateway carries the reset-system parameter. If it is the latter, rebooting those device types could behave differently. There may be further call sites in files I haven't opened yet, so I'll rebuild the whole solution rather than trust a search of these files.

Tests should fix the success semantics, not just compilation. A good identify response should come back with status `OK`. Opening a session should return a valid `Guid` with `OK` only when both the transport status and the `OperationResponseRecord` status are `OK`, and should return `Guid.Empty` with the record's own status when the record's status is not `OK`. A `PushEventsRecord` with `OK` status and `CloseTrigger` should end the loop with `OK`. A measurement response whose first data record carries a non-`OK` status should return null with that status. A test that decodes a real success byte from a response and checks it against `OK` would catch any mismatch in the enum's underlying value.